Two world behaviours misbehave. A fire attached to a man with no source does not hurt him, though the same kind of fire burns cars and crates. When a fire does have a source, the source ends up targeting its victim, when the victim should be the one turning on the source. Separately, a minimap marker placed at a fixed world position with no target does not stay where it was put. All three should work and be covered by tests.

In sc_fire, when the burning object's root is a man, the code currently sets enemy on the component taken from root, the fire's source, and assigns it transform.root. That is backwards: the arsonist gets the victim as enemy. When root is null, as with a fire that has no source, the GetComponent call on it probably throws before Damage(10, …) runs, which would explain why unsourced fire on a man does nothing. Setting enemy on the victim's own sc_man to root fixes both. With no source, the victim's enemy just becomes null. In the arson test I now expect victim.enemy to be the arsonist and arsonist.enemy to be null. I'll extend the burn test with a sourceless fire on a man and assert health drops from 1000 to 990 alongside the car and crate.

In sc_minimap, a marker made without a target only gets its position set, and its sc_minimap_object.target stays null. Update probably reads that as a marker whose target is gone. Rather than teach Update a special case, I'll point the marker's target at itself so it counts as alive. The method should also return true on success. The test creates a marker at (0, 0, 500) with a null target, runs 0.1 s, and checks it still exists at that position.